When paying, whether directly or by booking to a guest's room, the table closes even if no receipt is created, for example after an "Ungültige Anmeldung" error or when no guest is chosen. The table and the Bezahlen button should stay open so the user can retry.

Right now the payment handler sets Bezahlt to true and then calls Create_Bon. It does this either with the current guest of the chosen room or without a guest. Each branch stores the result in its own local bBon and never checks it. So afterwards classGemeinsameVariablen.bTischSchliessen is set to true regardless. If the server rejects the login, or the room path finds no Aktueller_Gast and goes into its else branch, the table still closes with nothing billed. I will declare bBon once, beside Bezahlt, and have both branches assign to it. Then, before the table is closed, a false bBon resets Bezahlt to false and returns. Resetting Bezahlt matters because the early return at the top probably blocks a second attempt otherwise.

Tests should cover three cases: with an invalidated login, tapping Bezahlen shows the "Ungültige Anmeldung" hint and leaves the Bezahlen button visible; the same on the "Auf Zimmer buchen" path; and cancelling the room dialog keeps the button. After the login is restored, payment closes the table normally.